Wildcard matching with `wildcmp` gives wrong answers once a pattern has more than one `*`. "a*b*c" fails to match "axxbyyc". "*a*" fails to match "a". "ab*ba" wrongly matches "aba" because the text on either side of the `*` is allowed to overlap. Patterns with several wildcards, such as "System.*.Form*", need to behave reliably.

Today `wildcmp` splits the pattern at the first `*`. It checks the prefix against the start of s. It then checks the rest of the pattern against the tail of s whose length equals the rest's pattern length. That tail length counts any later `*` as one character, so a later `*` can never take more than one character, and "a*b*c" against "axxbyyc" fails. The length guard `s.Length < wild.Length - w - 1` also wrongly rejects "*a*" against "a". Nothing stops the prefix and the tail from sharing characters of s, so "ab*ba" matches "aba".

Adjusting the tail length cannot work, because the right length depends on what later wildcards consume. So I keep the prefix check and then try the rest of the pattern against every suffix of s starting at or after `w`, stopping at the first success. This lets the first `*` take any number of characters and keeps the two sides apart. The guard shrinks to `s.Length < w`.

The loop reaches k equal to s.Length, which passes an empty string. That case probably relies on the earlier handling returning true when the remaining pattern is just `*`, and I should confirm it. The backtracking can grow costly when a pattern has many stars, which I accept for short patterns. Tests should cover the three cases above, and the existing "a*bc" against "axxbd" should still fail.